Serializing a contact back to XML throws a NullReferenceException when the contact was parsed from XML that had no emails or no groups element. Such contacts should serialize cleanly, with the missing section simply left out, instead of crashing the response output.

The ToString method of this address entry builds the adr element by appending adr_id, user_name and furigana, then calls m_Emails.ToString() and m_Groups.ToString() without checks. The existing comment admits this is a precondition that parsing does not guarantee: a contact whose XML lacked an emails or groups element leaves these fields null. Any such contact therefore blows up while its XML is being produced.

I could make the parser always create empty Emails and Groups objects. But that touches code elsewhere, and the empty objects' ToString would likely emit empty wrapper elements, which changes the output. Guarding each call locally and skipping the section when it is null is smaller and keeps the output identical for contacts that do have them. I'll rewrite the comment to describe the new behavior. Tests should cover a contact missing emails, one missing groups, one missing both, and one with both present, checking that the closing adr tag is still written.